The showcase rotator decides whether a press was a tap or a drag by comparing the raw pointer position with the press point. This check can disagree with the rotation actually applied to the car, so a press that visibly turned the car can still count as a tap, or the reverse. The tap/drag decision should follow the same movement that rotates the car.

Today `OnTouchDown` stores `pressedInput` beside `lastInput`. Each drag update computes `delta`, normalizes it by the screen width and height into `normalizedDelta`, and passes that to `showcase.Rotate`. The deadzone check, however, rereads `Input.mousePosition`, subtracts `pressedInput`, and normalizes that separately before comparing its `SqrMagnitude()` against `deadzoneLength`. So there are two measures of the same gesture. If the screen size changes mid-drag, or `delta` is derived in any way other than a straight subtraction of the current pointer position, the rotation and the deadzone can drift apart.

I will drop `pressedInput` and instead accumulate `normalizedDelta` into a `movedSincePress` vector. It is reset to zero on touch down, and the deadzone test runs on that sum. The sum still adds up to the movement since the press, so slow drags still leave the deadzone, and the existing comment about this still holds. But it now uses exactly the values fed to `Rotate`, with each step normalized by the screen size at that moment. `hasLeftDeadzone` keeps latching true, and the `deadzoneLength` comparison is unchanged. `OnTouchUp` probably reads `hasLeftDeadzone` together with `pressedTime`, so I should check it. A test should cover two cases: many tiny moves that cross the threshold should set the flag, and a drag that returns to its start after crossing should keep it set.